SendResut accepts a method and a token, but the request it builds ignores both: it goes out with the default verb and no token. Callers asking for POST with a token reach the server as an unauthenticated default request. The request should use the method asked for and carry the token in a "token" header whenever a token is given.

Today SendResut casts WebRequest.Create(posturl) to HttpWebRequest and passes it straight to RequestBefore, so the method and token arguments have no effect. The request probably goes out as GET with no auth header. The fix belongs here in the template, before the hook runs, so every subclass gets a request that is already configured. Leaving each RequestBefore override to set these would be easy to forget. I set httpWebRequest.Method from method. I add the token with Headers.Add("token", token) only when string.IsNullOrEmpty(token) is false, so a null or empty token sends no header instead of a blank one.

One ordering effect matters. For a non-HTTP URL the cast gives null, and the failure now happens when the method is set, not later inside RequestBefore. It is still inside the try, so it is wrapped like any other failure. The comment and the file header need updating to say this. A test should subclass HttpClientBase and override RequestBefore to record Method and Headers["token"] and return null. It then calls SendResut with "t-1" and "POST", expects null from the base ResponseAfter, and checks that the recorded values are exactly POST and t-1.